The axis settings control is cluttered with casts that do nothing: the axis is converted to the OxyPlot axis type it already is each time its actual minimum, actual maximum or plot model is read. Some are `as` casts that read like possible nulls. A sibling converter also casts a zero literal to a nullable double. This should be tidied up so the code reads plainly and stops drawing redundant-cast warnings, with no change in behaviour.

When the control is set up, it fills the numeric MinValue and MaxValue boxes and the MinTimeValue and MaxTimeValue pickers from the axis's ActualMinimum and ActualMaximum. Each read goes through `(axis as OxyPlot.Axes.Axis)`. When the user applies a zoom, the control calls mAxis.Zoom and then redraws through `((OxyPlot.Axes.Axis)mAxis).PlotModel`. As far as I can tell, both references are already typed as an OxyPlot axis, so these casts are identity conversions. The `as` form is also misleading, because it can never be the thing that produces a null.

I'm dropping those casts and reading the members directly. The `(axis as ExtAxisInterface)` cast for IsDefaultZoom stays, because that interface is not part of the static type. The min time picker still clamps at zero with Math.Max and the max picker still does not, so the time-of-day comment remains true. In the converter, `return 0;` already converts implicitly to double? with the same value, so that cast goes too. Nothing should behave differently. A check should confirm that the boxes and pickers show the same values as before, including a negative minimum clamped to zero, and that applying a zoom still redraws the plot.